The battle effect tests check too little. The skill-effect test plays only an effect for a skill the hero actually has. It cannot tell "every effect starts after its delay" apart from "only effects for skills the hero has start". The cutin test checks the depth, the label text and the sound, but not the hero portrait texture. It also does not check that a request with the first flag set to true, made right after a cutin ends, shows nothing. Each of these behaviours needs a test so a regression gets caught.

Right now SkillEffectStartsAfterItsDelayWhileTheHeroHasTheSkill adds attack_power to the hero's skills and plays one status_up effect for it. It takes that single effect, checks it starts paused, steps 0.5 seconds and checks it is no longer paused. That passes even if the delay ignores whether the hero has the skill, so the "while" in the name is never tested. I'll play a second status_up effect for defence, which the hero lacks. I'll assert that every spawned effect starts paused, and that after the step the pause states are exactly false then true. This depends on Effects(hero) returning effects in play order, which is probably true but needs a look. I'll rename the test so the name says "only while".

The cutin test already finds the Skill under manager.Cutins and checks the UISprite depth of 62 and the "Charge" label. I'll also assert that some enabled UITextureAdvance child has a main texture named "Textures/CutIn/hero_1". That pins down that the portrait comes from the hero rather than a default. This probably follows from MakeHero's first argument being 1, which needs checking.

After the first cutin is cleared and released, and before the existing Player.Step(5f), I'll call AddSkillCutinHero(enemy, true, false, "detail") and assert Cutins stays empty. The later call with the first flag false, after five seconds, must still produce a cutin at depth 62, so the new assertion covers the flagged, early request. Its exact cause, whether the flag itself or the timing, still needs a look. I'm keeping both additions inside the existing tests so they reuse the same setup rather than rebuilding it in new test methods.